The service wrappers for revaluation, positions and report management all pass a boolean to ServersHelper.GetResultGalvefenFeedMSG through a local named isWebService. That name suggests the flag picks a web-service transport, but the parameter it feeds probably controls whether the response is unzipped. Readers take the wrong meaning, and someone could flip it for the wrong reason. Every call site should name the flag for what it does, matching the helper's own parameter. Behaviour must stay exactly the same: the same value, method name and arguments go to the service.

Every wrapper in the revaluation class follows one pattern. It reads ServerUrl and ClassName, sets a string methodName such as "selectRevaluationParams", "loadPairsQuotes2" or "GetLastPosition", declares const bool isWebService = true, and passes all four plus the arguments to ServersHelper.GetResultGalvefenFeedMSG. The wrappers in the Positions, CustomerProfit, FeeList, credit limit and SAFE namespaces do the same, except that they declare a plain bool before the url and use hard-coded url and className strings. The value is true everywhere, so the name is the only thing that carries meaning.

That name is the problem. The fourth parameter of GetResultGalvefenFeedMSG is probably bUnZip, which means it governs decompressing the reply rather than choosing a web-service call. I still need to check the signature and body in ServersHelper to confirm this before relying on it. If I am right, "isWebService" is misleading in dozens of places. Someone tuning transport could set it to false and switch off unzipping without meaning to.

I will rename the local to bUnZip at every call site so it matches the helper's parameter. I thought about dropping the local and writing a named argument, bUnZip: true, in each call. That is arguably cleaner. But it changes the shape of every method, and the wrappers are deliberately uniform: url, className, methodName and flag, then the call. A straight rename keeps that template. I am also keeping const bool in the revaluation class and plain bool in the other files. Making them consistent is a separate tidy-up and would add noise to a change that should be easy to check as a rename only. Pulling the flag into a shared constant is another option, but it would hide per-call intent if some service ever needs a different value.

Nothing else about the calls changes. Each methodName string stays exactly as it is, including the case-sensitive ones like "GetFxSwapRevalPLHist" and the ones whose server name differs from the C# method name, such as "executeFixingRateRevaluation". The url paths are untouched, both the forms with a leading slash and "galvefen/services/IFeeListReport?wsdl" without one. The argument passed also stays as it is. Several wrappers, including GetLastDayRevalRate, GetTodayRevalRate, GetLastPosition and the reval-points ones, pass null rather than the caller's args. A rename is not the place to change that, so those calls keep passing null. The comments next to them should stay accurate, since they describe arguments and not the flag.

The rename covers more files than this class: the Positions, CustomerProfit, FeeList, credit limit and SAFE wrappers, plus others that use the same isWebService pattern. I will search the project for any remaining isWebService identifiers feeding GetResultGalvefenFeedMSG so that no call site keeps the old misleading name. Because these are locals, the rename has no effect on callers outside each method. The compiler will catch any place where I rename the declaration but miss its use.

The behaviour under test is that nothing changes. A useful test would check that each wrapper calls GetResultGalvefenFeedMSG with true as the fourth argument, its exact methodName and className, and either the caller's args or null as it does today. GetResultGalvefenFeedMSG is static, so that may need a seam around ServersHelper. Failing that, a clean build and a search showing isWebService no longer appears at these call sites are the practical checks.